Our trigger helpers compare and set tech status using a bare literal 2, meaning "researched/active", in several places: the stone-milestone trigger and the optional age-2/3/4 restriction triggers. A reader can't tell what the 2 means without digging into the engine, and the value is repeated across files. It is easy to type the wrong number and hard to find every use. I want these conditions to say "active" by name, sharing one definition with the places that set tech status, while triggering exactly as they do now.

Right now `TriggerCondition_TechStatusEquals` is called with a literal 2 in four places. The first is the non-looping "RemoveMilestoneStone" trigger, which takes 25 stone once tech 1183 reaches status 2. The other three are the "UtilsGT_OR_AgeN" triggers, which fail the OptionalRestrictAge2/3/4 quest objectives when the age tech from `UtilsCH_GetAgeTechID` becomes active. Elsewhere, `TriggerEffect_SetTechStatus` also passes 2 for the same meaning. That puts one engine concept in many copies with nothing tying them together.

I'll switch these conditions to `m_TechStatusActive`, the same name the `TriggerEffect_SetTechStatus` calls are moving to. Then the value that sets a tech active and the value that tests for it stay in step. I could add a small helper like "condition tech researched", but that would wrap a single call for little gain. A named value keeps the call sites readable and easy to search. I still need to confirm where `m_TechStatusActive` is declared and that it is exactly 2. Otherwise the stone deduction and the age-restriction failures would silently stop firing or fire at the wrong time. The comment above the stone trigger still says "status 2", which remains accurate if the value is 2.

Nothing else in these triggers should change: the trigger names, the OR flag, the -25 stone grant and the objective names all stay the same. A test should check three things. First, researching tech 1183 takes 25 stone exactly once. Second, reaching age 2, 3 or 4 fails the matching optional objective. Third, having the tech available but not yet researched fires neither trigger.